In the diary window, once all pills are unlocked, the red pill item stays visible even when the player has no unused pills left. The red item should appear only while at least one pill is actually unused, so the display matches what the player holds.

Today UpdatePillItem sets redPillUnlock from HasAllPillUnlock() alone and uses it to activate redPillItem. It then sets unUsedPillCount to UnusedPillCount minus one when redPillUnlock is true. With all pills unlocked and zero unused, the red item shows for a pill that does not exist, and the regular count drops to -1. The idea is that the red item is one of the unused pills, so it cannot exist without one.

The simplest fix is to require UnusedPillCount > 0 in the same boolean. That keeps the activation and the subtraction tied to one condition, so they cannot drift apart. Clamping the count alone would hide the negative number but still leave the red item showing. The comment needs updating to say this. A test should check four cases. With red unlocked and zero unused, no items show. With exactly one unused, only the red item shows. With four unused, red plus three regular items show. With red locked, the count is not changed.